Bypass toggles do not drive the head amp's module lights consistently. The limiter bumps the bypass response counter even when the channel isn't set, and PEQ/GEQ bypass never bumps it. Every bypass toggle should update the lights the same way.

Both limiter bypass setters, LimiterBypass and bypass, call Send and then increment DSPdata.DeviceAr[hdr.DeviceID].Response.BypassRES unconditionally. The delay and FIR setters do the same increment, but only when isSet is true. The PEQ/GEQ toggle calls Send(flip) and never touches BypassRES. The head amp's module lights follow BypassRES, so the limiter probably counts when it should not, and PEQ/GEQ toggles leave the lights stale. The cause is that each view model copies the increment by hand, and the copies have drifted apart.

I'll add a single protected helper in the shared base next to Send. It calls Send and then increments BypassRES when isSet is true. Each bypass setter calls that helper, including the PEQ/GEQ path when send is true. I'm not folding the increment into Send itself, because Send also carries non-bypass edits that must not count. When send is false, the PEQ/GEQ path still only flips ch locally, so it stays silent. A test should confirm that every bypass setter increments BypassRES exactly once when isSet is true and not at all when it is false.